When PFProcess runs a program with RedirectStandardOutput set, a program that writes more output than a pipe holds can stall until it is treated as exceeding its maximum run time. The full output should be captured while the program runs, and the exit code should be reported correctly.

The existing test only runs a shell that echoes one short line and exits with 3. That much output fits in the pipe buffer, so it never shows whether PFProcess drains standard output while the child runs. My guess is that the runner waits for exit, or polls against MaxProcessRunSeconds, before it reads the stream. A child that fills the pipe would then block on write. It would never exit and would be cut off with the "exceeding maximum allowed runtime" message. I still need to check how Run reads the stream and confirm this.

The fix should read output while the process is running, either asynchronously or on a separate reader, instead of reading only after exit. It also must not lose output that arrives before exit. The test I plan uses `yes | head -c 200000`, which is well beyond a pipe's capacity, and sets a 10-second limit. It should check that ProcessMessages holds more than 200000 characters, that it contains no runtime-exceeded text, and that the exit code is still 3.